When a room's region map marks tiles as enemy regions, the dungeon generator places nothing there, so the room's enemy groups never show up in the generated dungeon. Enemy regions should get a room's enemy group placed, so designed encounters actually appear.

The generator walks every tile of each room's RegionMap and switches on the region type to handle halls and the like, but it skips RegionType.Enemy tiles. A room can carry EnemyGroups and enemy regions, and the generated objects still contain none of the group's types. The fix starts in that per-tile loop: when the region is Enemy, record the tile in an enemyPoints list as an IntPoint. Collecting the points first, not spawning per tile, lets a whole group be placed across the room's enemy points afterwards. That later placement step, and picking a group when a room has several, still needs writing and checking, and it must use dRandom so the result is reproducible.

The test should build a room with two 1×1 enemy regions and one enemy group of types 0x0601 and 0x0602, seed dRandom with 1234, generate the dungeon, and assert that both types appear among GetObjects().